In GetPrarameterList, the local that collects the report's parameter names is called `list`, which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly, while returning exactly the same names in the same order.

GetPrarameterList is an override that builds an ArrayList, adds seven parameter keys, and returns it. The keys are "sys_start_date", "txt_employee_name", "lb_position", "lb_department", "txt_nations", "txt_extra" and "rtb_title". The only problem is the local variable name `list`, which repeats the type and hides the meaning. I'll rename it to `parameterNames` and use that name for every Add call and for the return.

This is purely a readability change. The string values, their order, the ArrayList type and the method signature all stay the same, so callers see no difference. I'm leaving the misspelled method name GetPrarameterList alone, because it overrides a base method and renaming it would mean changing other code, which I need to look at before touching. I'm also not switching to a generic list, since that would change the return type. A test, if there is one, only needs to check that the returned collection still holds those seven strings in that order.